Saving a flow runs its MEMBER and MAP sections inside one database transaction. When a section is malformed and parsing it throws, that transaction is left open. Rows written by earlier sections are neither committed nor undone, and the connection still holds a pending transaction. A bad section should leave the database as it was before the save began. The error should still reach the caller, so the failure is reported and not silently swallowed.

The method begins a ReadCommitted transaction on conn. It then walks the semicolon-separated sections in strTemp and hands each MEMBER or MAP body to SaveNodeData or SaveMapData with that transaction. A false result breaks the loop, and the code after it branches on bValue, probably committing on success and rolling back otherwise. That branch only covers a false return. If one of the save helpers throws while parsing a section, control skips straight past it. Anything written by earlier sections is left hanging in an uncommitted transaction on a connection that is still open.

I'll wrap just the section loop in a try, and in the catch roll back the transaction and rethrow with a bare throw so the original stack trace survives. I'm not turning the exception into bValue = false. That would hide the parse error from the caller and make a malformed input look like an ordinary failed save. I'm also keeping the existing bValue handling after the loop as it is, because putting the whole tail into a using block or a larger try would change how the normal commit and rollback paths behave. The catch has no exception type, so any failure inside the loop triggers the rollback. One risk remains: if the connection itself is broken, Rollback can throw and hide the original error. That is worth a look but outside this change.

A test should save a flow whose first section is valid and whose later section makes a helper throw. It should assert three things: the exception reaches the caller, none of the first section's rows remain, and the connection can run another command afterwards. A well-formed save should still commit exactly as before.